Dragging on a chat transcript's viewport does nothing. The component meant for it has a scroll rect and an IsDragging flag, but it never scrolls, and the flag never turns true. So the transcript cannot be panned by dragging. Auto-follow also never pauses. Dragging should move the content with the pointer and report the drag while it lasts.

Right now ChatDragScroll is only a MonoBehaviour holding a ScrollRect reference and an IsDragging property with a private setter. Nothing sets that property. ChatTranscriptView reads it to pause auto-follow, so that check can never fire. I'll implement the event system's begin-drag, drag and end-drag handler interfaces directly on this component. That way it receives pointer drags on the viewport it sits on. Begin sets IsDragging and end clears it.

In OnDrag I convert the pointer's vertical delta into a change of verticalNormalizedPosition. I divide the delta by the scrollable range, which is content height minus viewport height, and clamp the result to 0..1. This makes the content track the finger. I fall back to the scroll rect's own transform when no viewport is assigned. I bail out when scrollRect or its content is null. The range has a floor of 1 so short content cannot divide by zero or blow up the step. Tests should check that dragging up by exactly the range goes from top to bottom, that position stays clamped at both ends, and that IsDragging flips true and back around a drag.